The race test fixture builds a player with no magic-box hit effect, so a test cannot check that the hit animation shows when a magic box pushes the player back. Give the test player that effect, hidden until a box hits, so the "pushed back" outcome can require it.

The fixture that builds the test player already wires the position marker, its sprite, the special-skill cooldown effect and the props animation. It never sets controller.AnimatorController, though, so a magic box that hits the player has no animator to play. The "pushed back" check elsewhere now needs Me.AnimatorController.anima.gameObject to be active, and that check would probably fail on a null reference or never pass. I attach a TK2DAnimatorController to a "MagicBoxEffect" child object and give it an "Anim" part with a tk2dSpriteAnimator. I do it with the same Child and Part helpers the fixture already uses, rather than a bare component on the player. The game code probably finds the animation through anima.

The edge case is the start state. The test only means something if the animation is hidden until a box hits. I still need to check that Part creates the child inactive, or that the game code hides it at startup. Otherwise the activeSelf condition is true from the start and only the position check matters. The test should pin down that the animation becomes active and the player moves back past MechanismX - 20f.